UPC and EAN barcodes saved as images sometimes lose human-readable digits. A centred group of digits below the bars can wrap inside the narrow space given to it, and the wrapped last digit is then cut off. The printed number must show every digit: 13 for EAN-13, 8 for UPC-E and 8 for EAN-8. A reader who checks the text against the bars must see the full code.

The human-readable text for UPC-A, UPC-E, EAN-8 and the EAN-13 path draws each group of digits into a rectangle whose width comes from the UPC_HR_TextPosition start and end values, for example SecondCharacterEnd minus SecondCharacterStart. Each of those drawing blocks builds a StringFormat from GenericTypographic with centre alignment and only MeasureTrailingSpaces set. When a group's measured width is slightly larger than its slot, GDI+ wraps the last glyph onto a second line. That line lies below the rectangle's height, so the digit disappears. I could widen the slots or shrink the font. Both would move the layout, and the slots are meant to sit between the guards. Adding NoWrap to the format flags in all four blocks keeps each group on one line, centred. Any small overflow spreads evenly into the space next to the guards instead of dropping a digit.

The test should count digits in a saved PNG without relying on OCR. It finds the first dark column at a third of the height, which is the left guard bar. It walks down that column to the last dark pixel to get the bottom of the guard. Below that point, every run of adjacent dark columns is one digit. I expect 13 for EAN-13, 8 for UPC-E and 8 for EAN-8. This assumes that glyphs do not touch one another and that no bar pixel extends below the guard.